When the settings code reads or writes the configuration file, it temporarily switches the thread to en-US so parsing does not depend on the user's regional settings. Afterwards it restores only the saved UI culture and copies it into both CurrentUICulture and CurrentCulture. A user whose formatting culture differs from their UI language, for example English menus with German number and date formats, ends up with the formatting culture silently replaced after every load or save. The thread's formatting culture should come back exactly as it was before these operations ran.

There are three places that switch cultures. The first is the routine that reads the language from the config file. The second is load(), which has two exits: the early return when the config file does not exist, and the normal return at the end. The third is save(). Each of them stores CurrentThread.CurrentUICulture in a local named language, sets both CurrentUICulture and CurrentCulture to en-US, and later assigns language to both properties. A comment in the language-reading routine even says so: only the UI culture is saved, and a thread whose CurrentCulture differed comes back changed. That is the bug. Anything formatted after a load or save uses the UI language's number and date conventions instead of the user's own.

The fix is to capture CurrentCulture in its own local, culture, next to language at every site, and assign it back to CurrentCulture wherever the code currently assigns language. I'm keeping the existing per-site pattern rather than pulling it into a shared helper or a disposable scope object. The change stays small and matches the surrounding code, and a helper would mean restructuring load()'s several exits. The language-reading routine already restores in a finally block, so there I only change the assigned value and rewrite the comment so it describes the new behaviour.

Edge cases. In load() the early return for a missing file needs the same fix as the normal exit, or that path keeps the bug. In save(), the restore sits after config.Close() inside the try. If an exception is thrown, the catch returns false and neither culture is restored, which was already true before. The same likely holds for load() if its body throws before the final restore. I'm not changing that here, though it is worth a look later, since the whole point is to leave the thread as it was. Also, if the two cultures happen to be equal, behaviour is unchanged.

Nothing outside this file depends on the old coupling as far as I know. Still, any caller that set CurrentUICulture and relied on load() to push it into CurrentCulture would now need to set both itself. I should search the callers for that.

A test should set CurrentUICulture to en-US and CurrentCulture to de-DE. It should then call save(), load() with a config file present, load() with no config file, and the language-reading routine. After each call it should assert that both properties equal their starting values. A second check should format a double after load() and confirm it still uses the comma decimal separator.